The component serial/lot selection code is cluttered with redundant conversions and casts. Examples are wrapping ComponentWIPSeq in Convert.ToInt32 before passing it to AddModify_Record_BOM50272, and adding explicit object casts. This noise hides what the code does. It should read cleanly and behave exactly the same.

In the QtyToReturn and QtyToTransfer branches, this file passes Convert.ToInt32(this.ComponentWIPSeq) to BOM50272_Logic.AddModify_Record_BOM50272. Elsewhere in the project the same pattern shows up as Convert.ToDecimal around Serltqty and around the new and old values, as (object) casts on EditValue and AddClause arguments, and as an (IEntityQuery) cast on the query. If these conversions are just identity conversions or upcasts, they do nothing except make the reader wonder whether a narrowing or rounding is meant. I plan to pass this.ComponentWIPSeq directly in both branches, matching the other call site that passes SummarizedReturnQty.

The risk is that ComponentWIPSeq might not already be an int, or that AddModify_Record_BOM50272 has overloads. If so, dropping Convert.ToInt32 could change which overload is chosen or fail to compile. I still need to check the property's declared type and the method's signature. Once the build is clean, I want a test that pins down the BOM50272 record written for both transfer types: same sequence, quantity and transfer type as before.